The user list type is described as a read-only, change-notifying list, but today it only derives from UserListBase and IDisposable. Views cannot treat it as a list, and they cannot subscribe to it for changes. When the engine signs in, adds or drops contacts, the UI bound to these collections never updates. Callers should see an observable list that stays read-only to them, while the engine can still change its contents and every change is reported to subscribers.

UserCollectionBase already holds an m_CollectionChanged handler, an EventConnection and a raise_CollectionChanged helper. Its doc comment promises a read-only, change-notifying list whose mutating members do nothing. However, the class declaration lists only UserListBase and IDisposable, so a binding view probably never sees it as IList or INotifyCollectionChanged. Nothing inside the class changes m_items and raises the event either. The public Add, Remove and Clear have to stay no-ops. So the engine needs its own way in. I will add internal AddItem, RemoveItem and ClearItems methods that edit m_items directly, which UserListBase exposes as internal. I prefer this to making the public members work, because that would break the read-only contract.

Add reports the new item at Count - 1. Remove first finds the index and does nothing if the item is missing, so no event fires for an absent item. Clear raises a Reset. BuddyGroupCollectionBase needs the same pair of edits. The callers in ClientEngine still need a look. Tests should check that the public mutators leave the list unchanged, and that each engine edit raises exactly one event with the right action and index.